The GraphQL layer no longer builds against the current data layer, and the warehouse stock type is one of the files that fails. The alternatives and accessories fields refer to the alternative/accessory enum in a way that no longer resolves cleanly. The account-chart fields call the account-chart field extension with an argument list it no longer accepts. I want the warehouse stock type to compile again without changing what its fields return. Alternatives must still list only alternative rows, accessories only accessory rows, and the account-chart fields must still resolve from the same keys.

The alternatives and accessories resolvers on WarehouseStockType both read from s3context.AlternativeAccessories. Each copies the wanted enum value into a local `type` first so the filter compares against a captured value. The bare name AlternativeAccessoryType is now probably ambiguous: something in the namespaces in scope, maybe a GraphQL type of the same name, clashes with the enum in Sollaren.S3Api.Data.Abstraction.Enums.ModelWrappers.Agenda.Stock. I don't want to pull in the whole enum namespace and risk further clashes with GraphQL type names, and I don't want to fully qualify the long path twice inline. So I'll add a using alias for the enum, TypeAlternativeAccessoryType, next to the existing IDefinitionSalePrice alias, and use it for Alternative and Accessory. The query shape and the captured local stay as they are.

RegisterAccountChartField calls AsAccountChartField with only the key selector. The extension probably now takes a second parameter with no default; WarehouseGroupType and WarehouseType get the same fix, and AsCentreField gets one too. I'll pass null for it, which I expect means "no extra key" and keeps today's single-key lookup via memberRef. What null means for that parameter in the extension still needs a check. The optional description handling after the call does not change.

Other types in the same build need matching updates for renamed enums and changed extension signatures. The issued invoice, received invoice item and order document types are among them; I'll treat those separately. A test should pin down three things. Alternatives return only rows with Type == Alternative, matched on the stock's ArticleId and Warehouse_FK. Accessories return only Accessory rows. Each account-chart field on a warehouse stock still resolves the account named by its memberRef key and is null when that key is empty.